The C++/CLI startup and shutdown code in Module1 is hard to follow because several static fields have short, opaque names: kz, kw, lg, lh and lf. A reader of the exit path has to work out that one tracks whether the native runtime was initialized, one counts loaded modules, and three describe the managed onexit list. I want these fields to have descriptive names, so the exit, domain-unload and onexit-table code reads clearly. Behavior must not change at all.

Right now the domain-unload path checks kz before calling _cexit. It then resets __native_startup_state to uninitialized and clears kz. So kz plainly means that this module initialized the native runtime, and I'll call it initializedNativeRuntime. The field kw is touched only through Interlocked.Increment and Interlocked.Decrement. When a decrement brings it to zero, the library is freed after the app exit callback runs. The comment there already calls it "the module count", so moduleCount fits. In the onexit table setup, lg gets the encoded pointer to a 128-byte AllocHGlobal block. lh is set to the same value, and lf is set to 32. Together these are the begin pointer, end pointer and capacity of the managed onexit list. I'll use the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size_m, which match the neighbouring __native_startup_state style.

This is a pure rename, so the main risk is a missed reference. The declarations of these fields live elsewhere in the file, and so do other uses: the startup code that sets initializedNativeRuntime, the initial increment, and whatever walks or grows the onexit list. Those probably read lg, lh and lf too. I need to rename every use and let the compiler catch any I miss. Short names like kw or lf could collide with other identifiers or appear inside strings. So I'll rename by symbol, not by text search. I'll also update the comment that names kw so it doesn't go stale.

There's nothing new to test in behavior. A build plus the existing load/unload scenarios should show that the module count still reaches zero exactly once. They should also show that _cexit still runs only when the native runtime was initialized, and that the onexit list still starts empty with capacity 32.